Under Mono, the UI tests leave dialogs behind. A dialog shown with an owner is not listed in the owner's OwnedForms, so it is never disposed along with the owner. It may then be torn down after the owner's font is gone. Every dialog the tests raise should be disposed cleanly before the fixture finishes.

Today the fixture starts a `dialogs` timer whose handler, `answer_dialogs`, walks `Application.OpenForms` and answers message boxes by reading fields such as `msgbox_text` through reflection. `Dispose` only stops the timer. Cleanup of any dialog relies on its owner disposing what it owns. On Mono that does not happen, because a dialog shown with an owner is not placed in the owner's OwnedForms. Those dialogs outlive their owner and get disposed late, after the owner's font is already released.

Walking OwnedForms myself would not help, since that is exactly the list Mono leaves incomplete. Instead I record every form the timer sees, each one only once, and in `Dispose` I stop the timer and then dispose them in reverse order. Reverse order means later dialogs go before earlier ones, so the owners' fonts should still be alive. The other fixtures that share this same handler pattern need the same treatment. A test should confirm that a fixture raising an owned dialog disposes without trouble on Mono.